Across the service code, several local variables and fields have names that are cryptic or misleading. In ChatTimedOut, the timeout segment is named s_seg, a prefix nobody else in the code uses. The names should read clearly and consistently so the code is easier to follow, with no change in behaviour.

ChatTimedOut builds a ChatSegment with an EndChat action and a system message. The message says the chat timed out after m_tsHeartbeatTimeout.TotalSeconds seconds. The method then passes the segment to chat.NewChatSegment. The local holding the segment is called s_seg. That prefix looks like a convention for statics or strings, and it matches nothing else here. Nearby, NewOperatorChatSegment already takes its segment as a parameter named seg, so seg is the obvious choice. A field-style or Hungarian name would only add more noise.

This is one step in a broader naming cleanup across the service. Elsewhere, a cryptic event field e becomes a descriptive name, and a queue called changeOperators becomes one that says it holds sessions. The rename stays inside one method body, so nothing else references it and the compiler will catch any missed use. The message text, arguments and behaviour stay the same. No new test is needed beyond the build and the existing timeout behaviour still ending the chat.